Two problems with subject groups (merged subjects). When an imported answer line is too short for a part's slice, that part gets the whole padded line instead of only its own questions. In the merged task list, a candidate with a sheet only in a later part shows the wrong original answers and score. Each part should get exactly its slice, and such a sheet should be read and scored as that part alone.

On import, each child subject takes `s1.QuestCount` answers starting at `s1.Start` (1-based). When the line is shorter than `start + QuestCount`, the code right-pads it with '\' but skips the `Substring`, because the slice sits in the else branch. So with a 3-answer line "ABC", a second part starting at 3 with 2 questions stores "ABC\" instead of "C\". The fix is to pad first and then always cut the slice. I keep the pad-then-slice order rather than slicing a short string, so a line that ends partway through a slice still gives a full-length answer padded with '\' fillers.

In the merged task list, a candidate missing from earlier parts gets a placeholder row built from `ab.ItemArray`. Only `traloi` is set to `sl` backslashes. `traloi0` and, when `codiem`, `diem` keep whatever the copied row held, so they probably leak into the later join and sum. The placeholder should carry the filler in both `traloi` and `traloi0` and a null `diem`, so the part's own answers and score are joined in as for any other row. Tests should pin "AB" and "C\" for a short line, and for a second-part-only sheet, "\\CD" in both answer columns with a score of 5.0.